Opening the special offer when fewer than three characters are left to unlock still shows a broken offer, and does so again on each later opening. The offer should stay hidden every time in that case, leaving no popup active, since there is nothing valid to sell.

In Setup, when offeredCharacters has fewer than 3 entries, the code calls PopOut() but does not stop there. It goes on to set hasCharacters to true and fill the character slots from offeredCharacters[i], which probably runs past the end of the list. Because hasCharacters ends up true, nothing later knows the offer was rejected, so the popup can still be brought in. I will return right after PopOut so hasCharacters stays false and no slots are filled. I will also override PopIn to call base.PopIn only when hasCharacters is set, so a request to show the offer is ignored whenever Setup found too few characters. How hasCharacters is reset between openings, and when Setup runs relative to PopIn, still needs a look.

I prefer gating PopIn over only relying on the PopOut inside Setup. If PopIn runs after Setup, the popup would otherwise just come back in. The test should unlock every character but one, request POPUP_SPECIALOFFER twice, and after a short wait each time assert that Popup_SpecialOffer is not shown. At the end it should check that no popup is active at all. Asking twice catches any state left over from the first attempt.